The Pay Liabilities screen, reached from the screens menu, cannot be used to record a payment. The user picks a liability kind such as Superannuation and a date range, but no liabilities appear to tick and there is no running total, so there is nothing to pay from. The screen should list the pay liabilities that match the chosen kind and dates, update that list whenever the kind or dates change, and show the total of the ticked ones. Recording should then save a pay liability whose lines are those liabilities, and that liability should still be there after the company file is reopened.

Today the generic view handles employee cards and termination details specially. For the pay liabilities controller it only shows the fields of the UIPayLiabilityEvent record. The controller probably already has FilterLiabilityInformation, PayLiabilityInformation and CheckedLiabilityAmounts, but nothing in the view calls them. So choosing a kind or dates never fills a list, and the user has no liabilities to select before pressing Record. The fix belongs in the view: when the controller is a PayLiabilitiesController, the record is a UIPayLiabilityEvent and the view is not read-only, I add a grid of UIPayLiabilityInformation and a label named CheckedLiabilityAmounts.

I re-run the filter when FromDate or ToDate raises PropertyChanged, and when a ComboBox bound to PayLiabilityType[] changes selection. I also run it once at start, so the screen opens in a consistent state. Each run goes through Perform, so controller errors are handled the same way as elsewhere in the view. I take the grid data from the controller rather than computing it in the view, so the controller's own date and kind filtering stays the single source of truth. If PayLiabilityInformation is null, the grid gets an empty list instead. The total is shown with "N2" formatting and refreshes when a cell value changes, which covers ticking and unticking.

The test runs a pay run after the payroll jobs setup. It then opens the screen, picks Superannuation and a 30-day window ending on payday, and expects two lines of 115 and 131.1 with the label reading "Total: 246.10". That expectation only holds if both lines count as ticked without the test ticking anything, which I still need to confirm in the controller. The test also selects the paying account through a small helper that finds the first drop-down offering an item ending in that name. It sets the payment date, presses Record, reopens the file, and checks that a single PayLiability was saved with those two line amounts.